The tramite-tracking view's use of the tramite situation enum is ambiguous, probably now clashing with another `SituacaoTramite`. The displayed situation text and the "Aguardando" divergence check must keep using the domain `SituacaoTramite` from `POCO.Enums`, so the view builds and behaves as before.

This view model uses the simple name `SituacaoTramite` in two places. One converts `CurrentTramite.ST_TRAMITE` with `ToEnum<SituacaoTramite>()` and fills `ApresentaSituacao` from `ToStringValue()`. The other, in `VerDivergencia`, compares that conversion with `SituacaoTramite.Aguardando` before looking at `TA_TRAMITE_CONVERSA`. Other enums are being added to `POCO.Enums`, and another view gains an alias for `TipoGrupo`. So the bare name here probably no longer binds unambiguously to the domain enum, and that needs confirming at build time.

I could add a `using` for `POCO.Enums`, but that pulls every enum there into scope and may start new clashes. A `using` alias, as the Pacote view does, would also work. Since the name appears only three times, I'd rather qualify it as `POCO.Enums.SituacaoTramite`, which resolves through the enclosing `WelvoZo.Corporativo` namespace and keeps the fix local.

Conversion of unexpected `ST_TRAMITE` values is left untouched. I still need to check the rest of the file for other bare uses of `SituacaoTramite`. A test should check two things:
- a tramite whose `ST_TRAMITE` maps to `Aguardando` still reaches the conversation branch of `VerDivergencia`;
- `ApresentaSituacao` still shows the enum's string value.